This file carries using directives for namespaces it no longer relies on, such as the data context, scene, editor and property-editor model namespaces. They clutter the header, blur which dependencies the code really has, and invite name clashes. They should go while the file keeps compiling unchanged.

The header currently imports Infragistics.Prototypes.Model.Data.Context, Model.Data, Model.Scene, Model.Views.Editor and Infragistics.PropertyEditor.Model, alongside the ones the body actually needs: notices, extensions, Model, Model.Views, Model.Views.Design, the services and exceptions namespaces, System.ComponentModel and System.Windows. I'm doing the same cleanup across several toolbar, adorner and view files, so this one follows that pattern. I'm only dropping imports. I'm not rewriting code to use fully qualified names, because nothing in the body should depend on those namespaces.

The risk is an extension method or type that quietly resolves through one of the dropped namespaces. If that happens, the build fails or a different overload gets picked. So I still need to check that nothing in the body binds to Model.Data or Model.Scene members. The real test is a clean compile with unchanged behaviour. Existing tests for this service should keep passing, and no new test is needed.